Editing a comment on a profiling or behaviour (BHV) alert reports success even though nothing is saved, so users think their edit went through. The attachment paths saved for a transaction comment also seem to link to the wrong kind of comment. Both should behave correctly.

The edit path in this comment writer picks a stored procedure by the alert id, builds an EXEC such as the one passing @date and @text, runs it through executeQuery, and then returns the comment. No branch handles ids containing "PROFILING" or "BHV", so the method falls through and returns the comment as if it were saved. The caller has no way to tell that nothing happened. I make that case fail by throwing NotSupportedException just before the return. I do not invent a write for it, because no procedure accepts such an edit. I still need to check how the controller maps this exception, so that the response is a non-success status and the failure is not swallowed.

Separately, the INSERT into comment_attach_paths in the earlier block fills profiling_commentid. That block probably writes transaction comments, so the row should go into transaction_commentid. Otherwise the attachments hang off a profiling comment id that does not match. A test should send a PATCH to a PROFILING alert's comments and assert the response is not a success. Existing comment posts on ONLINE alerts should keep working.